In the water tank's "Take" handler, the local variable holding how much room the player has left is named `TakAble`. The odd capitalisation and spelling break the usual camelCase style for locals and make the transfer logic harder to read. It should get a clear, conventional name, and behaviour must not change.

In the "Take" branch of WaterMonitor, `TakAble` is set to `monitor.maxPlayerWater` minus the player's current `inventory.inventory["water"]`. That is the room left in the player's water. If the tank's `waterAmount` covers it, the player is filled to max, the tank loses that amount, and the `water` transform drops by 0.025 per unit. The name is hard to read and doesn't follow lowerCamelCase for locals. I'm renaming it to `takeable`, which fits the existing comment about how much "can be taken."

This is a pure rename. The variable is local to the block, so nothing outside it can refer to it. The only other uses are in the condition and the three statements in the if-branch. I'll update each of those and leave the arithmetic and comparisons as they are. The else-branch probably doesn't use the variable, but I'll check it before finishing. A test only needs to confirm that water transfer and the surface position behave exactly as before when the tank holds enough and when it doesn't.